Uninstalling the agent does not clean up its bin folder. The uninstall step looks for the agent binaries under "OCT\Agent\bin" inside the stored install location. That location is already the OCT\Agent folder, so the path points nowhere. Uninstall should act on the real bin folder.

In Uninstall I call GetInstallPath, which returns the InstalledLocation value from the registry. The install writes that value as the Root\OCT\Agent folder, and the installer tests assert exactly that. Uninstall then hands OCUnInstall the result of Path.Combine(installPath, "OCT\\Agent\\bin"). That doubles the suffix into OCT\Agent\OCT\Agent\bin, a folder that never exists, so the bin contents are never acted on. The fix is to combine with just "bin". I keep the registry-based lookup and do not rebuild the path from the installer's own folder, because InstalledLocation is the recorded truth of where the agent went.

One edge case remains. If the registry value cannot be read, installPath is empty and the path becomes the relative "bin". I update the comment to say this. The uninstall test should install from a cab, call Uninstall, and check that what the install left behind is gone, including the registry entry and shortcuts.